The public display-configuration settings, such as ControlPointNbSetting, no longer build. The line-pattern field now holds the API's own ApiLinePattern enum, but the internal settings objects still use the MathLib LPattern type. Line pattern needs to round-trip again between the public and internal settings, in both directions.

ControlPointNbSetting copies hpdSetting.Pattern straight into _linePattern when it is constructed. When building a HarnessDisplayConfigs.ControlPointSettings, it assigns _linePattern straight back to Pattern. Those direct assignments only worked while both sides shared one type. The API side now exposes QUADATO.Harness.API.Common.Enums.ApiLinePattern, so that public callers do not depend on QUADATO.Harness.MathLib.Styling.LPattern. As a result, both assignments no longer compile. The same pattern shows up in many sibling settings classes: ControlPointCdSetting, the clip, cable tie, label, pin and fan-in pin settings, the splice spider diagram, and BaseCdSpecialComponentSetting. All of them need the same treatment.

The smallest fix is an explicit enum cast in each direction. This works as long as ApiLinePattern mirrors LPattern's underlying values, and that alignment still needs a look. A mapping switch would be safer if the members ever diverge, but it would be repeated in every class. A test should check that each LPattern value survives the round trip through the constructor and back into the internal settings, and that the numeric values line up member by member.